The XUL node compiler has some small redundancies that make it harder to read. The "value" attribute's text is converted to a string even though it already is one. The helper that adds a parsed sub-object keeps a local alias for the method's statement collection that serves no purpose. The generated C# output must stay exactly the same; only the clutter should go.

When the node reads the "value" attribute, it calls ToString on the attribute's Value, which is already a string. The result is the same string, so dropping the call changes nothing. The comment next to it says this string Value differs from Checkbox's bool Value under the same property name. I am not touching that mismatch, so the comment stays accurate. AddInParsedSubObject copies ctd.Statements into a local, codeMainStack, uses it once, and never refers to it again. Adding to ctd.Statements directly is equivalent, because the local is the same collection object. The generated statement still invokes AddParsedSubObject on a variable named "_ctrl". The comment about the calling method needing to declare that variable still applies and stays. The caller of GenerateCode gets the same kind of inlining: its temporary string is written straight to the StreamWriter.

I am keeping this purely cosmetic. I am not reworking how properties are typed, and I am not changing the "_ctrl" naming requirement. Either would change the generated code. The only edge case is a missing attribute, and the null check still guards it. A test should compile a XUL fixture with a value attribute and a nested child before and after this cleanup, and confirm the emitted .xul.cs text is identical.